When a player finishes a quest and uses the rewarded-video option in the quest panel to double the reward, only the base reward is credited. The panel should pay out the reward the item actually offers, doubled after the video. This matters because players watch the ad expecting the bonus. The panel must also keep building against the updated quest state and type enums.

When a reward is taken, the panel hides the item and returns it to `_buffer`. It then calls `TakeQuestReward(quest)` and rebuilds from `GetActiveQuests()`. The manager only receives the quest, so any multiplier the item earned from a watched video is lost. I'll pass the item's reward modifier into `TakeQuestReward`, and the manager credits each reward times that modifier. The item is where the ad button was pressed, so it is the natural owner of that value. Making the manager query ad state itself would tie reward logic to the ad SDK. The manager's signature changes with this. Other callers of `TakeQuestReward` probably need a look, and so does how the panel reaches the manager instance. A plain take should probably pass a modifier of one.

The quest enums are being renamed as part of the same work. The state the panel assigns to non-finished quests becomes `QuestState.Opening`, and the small-time comparison in the sort uses `QuestType.SmallTime`. A test should finish the level-1 small quest, mark a rewarded video as loaded, and press the item's ad button. It should then check that each rewarded resource rose by its reward value times two, and that the panel lists as many items as there are active quests.